The comments above the tests in CombatTests start with labels such as "Job 23:" or "Job 28's rules:". These labels point at an internal job numbering that nobody reading the test suite can look up. Readers who don't know the old plan are confused, and the labels go stale as soon as that numbering changes. Each comment should describe only the behaviour its test checks, in plain words, and read as a full sentence on its own. The description itself should not change, and neither should any test name or assertion.

The test class CombatTests has one [Fact] per combat feature, each with a one- or two-line comment above it. Every comment opens with a job reference, either "Job N:" or "Job N's rules:", and then says what the test pins down. For example, a gun fires once per fireRate, an empty clip reloads after reloadTime, a rocket ignores the FPSCamera, and explosion damage falls off with distance (90, 75 and 30 at the stated ranges). The numbers run from 23 to 31, and some repeat: 23 and 28 each appear twice, once as "Job 23:" and once as "Job 23's rules:".

The problem is the prefix, not the descriptions. Those numbers come from a work breakdown outside the code. For anyone reading the tests they are noise, and they hint at a link that can't be followed. The "rules" variants make it worse, because they suggest the second test covers some separate sub-spec, when in fact it is just another behaviour of the same feature.

I plan to remove the prefix and capitalise the first remaining word so each comment still starts a sentence. "a rocket sounds" becomes "A rocket sounds", "damage falls off" becomes "Damage falls off", and so on. The rest of each comment stays word for word, including the numbers and identifiers such as ON_PLAYER_FIRE, HeadCollider and reloadTime, because those already describe the behaviour accurately. I considered rewording the comments to be fuller. I'm not doing that, because it would mix a cosmetic clean-up with content changes and make review harder. I also considered deleting the comments, since the method names are descriptive. The comments carry concrete values the names don't, like the 0.2 s reload delay and kill reasons 1, 2 and 3, so they should stay.

Most of the edits are mechanical, but a few need care. On the first line of a comment, removing the prefix shortens the line. That is fine, and I won't re-wrap the second line, so the diff stays small and the layout stays recognisable. For the "Job 28's rules: a head hit…" comment, the result has to read as "A head hit kills at once…", without a leftover "rules". The same applies to "Job 23's rules: no shot…", which becomes "No shot while an empty clip reloads…".

Other files in the project probably use the same job numbering in their comments, and those should get the same treatment so the test suite is consistent. I'll search the test project for "Job " in comments and handle each match the same way. I'll also check that no code or test data refers to these numbers. That is unlikely, since here they live only in comments.

The behaviour doesn't change. No test name, assertion or helper such as Kills(), Shots() or Count() is touched, so no new test is needed. What matters is that the suite still compiles and every existing [Fact] still passes as before, which shows the edit stayed inside the comments. A quick search afterwards for leftover "Job" references confirms the clean-up is complete.